The host's scenes don't each hold their own fader the way the real scene files do. Instead, a single fader is built in the boot scene and kept across every scene. Each scene should carry its own fader so that fades behave as they do in the game. The exception is the card pick, which is loaded on top of the result and uses the fader already there.

Right now the boot scene builds a "Fader" object under its persistent root, with a CanvasGroup at alpha 0 wired into Fader's "group" field. The per-scene switch that builds Edit, Ending and the rest never makes one. So every scene shares that one kept-alive fader, which is not how the scenes are authored. The Fader script probably expects an instance that belongs to the current scene and goes away with it. I'll take the fader out of the boot root and update that file's header comment to match. After the switch, I'll build the same fader, as a root object, for every scene name except "SelectCard".

SelectCard is the edge case. It is loaded on top of the result, so giving it a fader would leave two live instances. The result's own fader should cover it. The other names fall through to the fader step even without a case of their own, such as "Main", whose script isn't in this code. Tests should pin down that fades still complete across scene loads. They should also check that after the result opens the card pick there is still exactly one Fader.